Chunk dimensions are hard-coded as 5 in many places across world generation, block lookup, save replay, tree placement and enemy spawning. Changing chunk size is therefore error-prone: any missed spot would break terrain continuity or block addressing. Chunk size should be defined once and respected everywhere, so it can be changed in a single place.

In ChunkBlocks, the noise for terrain height and caves is sampled at the chunk location times 5 plus the local cell, and the upward-counted pureYlevel is the local y plus (chunksY minus chunk y) times 5. The same literal appears in Spawner's block lookup (division and modulo), Chunk.ApplyChange and Chunk's Init(5, 5, 5), TreeSpawner's loop bounds and EnemySpawner's spawn range and height. If any one of these drifts from the actual chunk size, terrain stops lining up at chunk borders and world-to-chunk block lookups go to the wrong cell.

I'm replacing every 5 with Spawner.width, Spawner.height and Spawner.length. The x offset uses width, z uses length and the vertical layer offset uses height. I use static values on Spawner, not instance fields, because ChunkBlocks.GetPerlinValue is called statically and Chunk needs them before anything else is wired up. A test should change the dimensions to unequal values and confirm that noise stays continuous across chunk borders, that the Spawner block lookup round-trips with the chunk's own coordinates, and that pureYlevel still grows correctly from the bottom layer.